The test for customer pickup requests on the reconciliation form ("đốiSoátYCKHToolStripMenuItem") only checks that a request cannot be edited once the postman has confirmed it. Nothing checks deletion. Nothing shows that an unconfirmed request can still be deleted, and nothing shows that a confirmed one is refused with "Không xóa yêu cầu bưu tá đã xác nhận!". Please extend the test to cover the whole lifecycle: create, delete, and the lock on both edit and delete after confirmation. A regression in the delete path should fail the suite just as an edit regression would.

Right now the test opens the reconciliation form and sets today's date in ngay_c. It fills ma_kh with MFKH, ma_dtac with MFBT, and nd_yc with "Lấy 2 kiện " plus the unique Ma, then clicks btn_xn and asserts "Lưu số liệu thành công!". Next it marks the row confirmed by setting t_thai = '2' in bp_kh_yc. It clicks the row via gr_lke_ClickCell, clicks btn_xn again, and asserts only the edit refusal message. The delete button, which I take to be ultraButton1, is never pressed.

To cover deletion properly I need two requests. One is deleted while it is still unconfirmed, which proves the normal delete path works. The other is confirmed and then both edited and deleted, which proves the lock. I'll create them in a loop over two contents, "Hủy " + Ma and "Lấy " + Ma. Before each entry I press ultraButton2, which I believe clears the input fields for a new record. Without that, the second save would probably update the row just selected rather than insert a new one. That needs confirming against the form code. Each iteration asserts the save message and that the content appears in the nd column of gr_lke.

Then I select the "Hủy" row, press ultraButton1, and assert "Hủy số liệu thành công!" along with its absence from the grid. For the locked case I confirm the "Lấy" row through SQL and select it. I press btn_xn and then ultraButton1, and assert both "Không sửa yêu cầu bưu tá đã xác nhận!" and "Không xóa yêu cầu bưu tá đã xác nhận!". Phien.Thong_bao is not cleared between those two clicks, so it collects both messages. Checking with Contains covers both without depending on their order.

One edge case: after the refused edit, the selection should still point at the confirmed row when delete is pressed. I'm assuming btn_xn leaves the selection alone when it refuses, and that is worth verifying. The test name should change to mention deletion as well, so it reads like "ghi, xóa … không sửa, không xóa". No other files need to change. The existing helpers F, Bam, Cot and Sql are enough.